When Randomdat.txt asks the clothing question with a line other than exactly "Clothing=?", such as "clothes=?" or a different letter case, the first-run answer to "Do you want the generated civs to have clothing?" is not saved in place. The answer should replace that line under either key and in any case, and the file's line order should be kept.

Today both branches call alldata.IndexOf("Clothing=?") and then SetItem at that index. That only works if the file has that exact string. The key is probably read more loosely elsewhere: a "clothes=?" line, or one in another case, still leads to this question. In that case IndexOf misses and the replacement fails or goes wrong. The setting's raw line is already cached in entitydata.Item(30), and the code then overwrites it with "Clothing=1" or "Clothing=0". So the reliable thing to look up in alldata is that cached line, not a hard-coded literal. I prefer this to re-parsing or comparing without regard to case here, because it finds the exact line that was read.

The order matters. Both the a == 1 and a == 0 branches must look up the index before entitydata.SetItem(30, …) replaces the cached value. The written key becomes "Clothing" whatever the original spelling was. The test should run with both "Clothing=?" and "clothes=?" as the question line. It should check that the saved file equals the original with only that line changed to "Clothing=1", and that every other line keeps its place.